The FyberAds class does not build. Its setup calls methods to request the offer wall, the interstitial and the rewarded video, but nothing in the class defines them, and one of its imports names a namespace that probably does not resolve. It needs to compile and actually request all three ad types.

Right now the setup routine calls RequestOfferWall, RequestInterstitial and RequestRewardedVideo in that order, but this file has no such methods. FyberAds is partial, so I still need to check that no other part of the class defines them, or I will create duplicates. The `using OPS.Rsa;` sits inside the conditional block with the Newtonsoft and cryptography imports. It probably has nothing to resolve against and nothing here needs it, so I am dropping it. That only matters in builds where that block's symbol is defined.

I am writing each method as a thin wrapper over the Fyber SDK's requester builders. The offer wall uses OfferWallRequester.Create().CloseOnRedirect(true).Request(), so the wall closes when it sends the user elsewhere. The interstitial and rewarded video use their plain Create().Request() forms. Keeping them as separate private methods matches how the setup already calls them, and each can be re-run on its own later. A test should check that the class compiles with the conditional symbol both on and off, and that setup issues exactly one request per ad type.